This Unity behaviour in the meta namespace rescans every frame for level-editor switches and enables any still off. It uses cryptic names like `lvl` and `L`, and it imports its own namespace needlessly. The loop should read clearly to maintainers, with behaviour unchanged.

Today `Update` calls `FindObjectsOfType<EnableLevelEditor>()` on every frame. That way it also picks up switches from scenes loaded later. For each switch whose `LevelEditEnabled` is false, it calls `Enable()`. The logic is fine. The problem is readability: `lvl` looks like a level rather than an array of switch components, and the single capital `L` looks like a type. The file also has `using meta;` even though the class already lives inside `namespace meta`, so that directive does nothing.

I'll rename the array to `levelEditorSwitches` and the loop variable to `levelEditorSwitch`, and drop the redundant using. I'm keeping the per-frame rescan and the enabled check exactly as they are, since the comment explains why the rescan has to happen every frame. This is a rename plus a dropped using, so no other code in this file should change. A test only needs to confirm that switches which start disabled get enabled after an `Update`, including switches in a scene loaded afterwards.